The layout and level-select code is cluttered with explicit float and double casts that the compiler would apply anyway: screen-size arithmetic, anchor fractions, tile icon scaling, page counts and scroll-page indices. The casts make these formulas harder to read and review, and they hide which conversion actually matters. I'd like the redundant casts cleaned out so each expression reads as plain arithmetic. Every computed value must stay exactly the same, including panel anchors, icon scale, number of level-select pages and the page the scroller jumps to. This is a readability cleanup only.

The board layout starts from float pixel constants (topHeightAbs, bottomHeightAbs, horiBtnHeigt) and combines them with Screen.height and Screen.width, which are ints. Every one of those expressions already has a float operand next to the int, so C# promotes the int to float on its own. Writing (float)Screen.height, or wrapping a sum that is already float in (float)(...), changes nothing but adds noise. The same holds when I turn pixels into anchor fractions: topHeightAbs / Screen.height is float division because the left side is float.

The one spot I have to check before touching it is adHeightRel. Its value is adHeight / Screen.height, and I am relying on adHeight being a float. If it were declared as an int anywhere upstream, dropping the cast on Screen.height would silently turn this into integer division and the fraction would collapse to zero. Its use next to float terms in the tileSize sum does not settle that, because an int would simply be promoted there. So I still need to look at where adHeight is declared before removing that cast. The same care applies to the other divisions: a cast can only go if the other operand is already a float literal or a float variable.

For the tile icon, 0.33333f / (1.0f / grid) is still float all the way through, since 1.0f / grid promotes grid. The comment's numbers still hold: grid 5 gives about 1.67 and grid 7 about 2.33. In the level-select paging, Math.Floor gets a float argument. A float converts implicitly to double but not to decimal, so overload resolution still picks Math.Floor(double) and the explicit (double) wrapper adds nothing. The (int) cast on the result stays, because Floor returns a double.

The casts I must keep are the ones that actually force float division between two ints. In the screens calculation, theme.levels.Length and levelsPerSceen are both ints, so I keep (float) on Length and drop it only on the divisor. Without it, CeilToInt would see 20/9 = 2 instead of 3 pages. Likewise for l1, I keep (float) on getLastUnlockedLevelIndex()+1 and drop it only on levelsPerSceen. Here dropping both casts would happen to give the same floor for non-negative values, but keeping one float operand matches the other call site, which divides by 9.0f. In the grid scale, 1.0f/screens needs no cast because the literal is already a float.

I considered going further and rewriting things like 0.33333f / (1.0f / grid) as a product, or unifying the two page-index computations. I am not doing that. Rewriting the formulas can shift float rounding and would make this more than a behaviour-neutral cleanup. Removing only the redundant casts keeps every result bit-for-bit the same. That is the point of the change. Nothing outside these expressions needs to change.

A test should pin the observable values. The anchors computed for a few screen sizes, both tall and wide, should cover both branches of the tileSize check. The icon scale for grid 5 should be about 1.67. A theme with 20 levels should give 3 level-select pages. A last unlocked index of 8 should scroll to page 1, in both places that compute the page.